The settings class of the web back end carries a set of "decryption" helpers (DecryptInputString, the CVEncrypt and CVPwd Base64 ones, and their UTF16 and Chunks variants) whose names promise work they do not do. They hand values back unchanged apart from a Base64 step, and a class comment explains this. That misleads anyone reading or calling them. The settings class should cover only settings and the plain Base64 helpers, with no pass-through decryption entry points left for code to depend on.

Today DecryptInputString returns its input and sets the ref length to the string's length, or 0 for null, and DecryptInputStringUTF16 just calls it. decodeBase64AndCVEncrypt runs DecodeBase64 and, on a FormatException, either rethrows or, when tolerant (the default), returns the input unchanged. decodeCVPwdAndEncodeBase64 returns EncodeBase64 of the value, except that a null or empty value comes back as is when skipEmpty is set. The Chunks variants only delegate. The paragraph at the top of the class summary exists only to explain that these do nothing more and where the credential cipher's own calls stand. So each helper is just a thin wrapper over behaviour any caller could express directly, hidden behind a misleading name.

I am removing the helpers and that paragraph rather than renaming them or adding more comments. A renamed wrapper would still be an extra layer with no meaning of its own. DecodeBase64 and EncodeBase64 stay, and they say exactly what happens. The class summary then describes only how settings are read.

Every caller has to change with this, and the other files probably hold those call sites. Each one needs to keep its current result. A DecryptInputString caller uses the value directly and takes its Length, guarding against null where 0 was expected. A caller of the tolerant decode needs its own FormatException fallback that returns the raw value, unless it passed tolerant false. An encode caller has to keep the empty-value skip where skipEmpty was in effect. Nothing should still reference the old names. Tests should check that a valid Base64 value decodes as before, that an invalid one still falls back at tolerant call sites, and that an empty password is still not encoded.